When a saved table template is applied to a batch, any page whose anchor row is one merged cell loses its anchor value in the Anchors sheet. A common case is the order number sitting in a single cell that spans the full width of the table. On such a page no cell sits at the anchor's recorded row and column. The batch still counts the page, but the order number it should report is missing or wrong. Anchor values should come from whatever cell lies under the anchor's box, so merged layouts export correctly alongside ordinary ones.

In the batch path, each page's grid is read, and then the template's anchors and headers are both passed through ResolveCells. The anchor values are taken by calling ExtractAnchors with resolvedAnchors. Resolution probably ties each template cell to a grid cell by its row and column. That works when the page's layout matches the template. When a row is merged, no cell starts at the anchor's row and column, so the resolved anchor probably points nowhere useful and the value comes back empty or from the wrong cell. The template anchor still carries its box, and the cell lying under that box is the one holding the order number.

The fix I want is to give ExtractAnchors the template anchors themselves rather than the resolved ones, so it can fall back to the cell under the anchor's box. I keep header resolution as it is. The table body is not the problem here, and headers still need their resolved columns. I considered making ResolveCells understand merged spans. That would change behaviour for headers too and spread the fix wider than the anchor lookup needs. It is still worth a look at what ExtractAnchors does internally with an unresolved anchor, to confirm it handles the normal two-column page the same way as before.

For the test, I extend the existing batch scenario from two pages to three. The third page is drawn with a first row whose only text is "No D56", then a body of three columns. The helper paints white over the two interior walls of the top row, at x 255 and 475 across the row's height, so the first row becomes one cell spanning the table. The test's own comment should state the intent: no cell stands at the anchor's row and column, so the cell under the box is read. The extra Note column also checks that a wider body does not disturb the Item and Count columns.

The assertions should pin three things. All three pages succeed, none fail, and the save succeeds. The Anchors sheet gains a fourth row whose value is the whole merged text, "No D56". The Tables sheet gains "Pin|40" after the earlier rows. The test name should also say three pages instead of two.